The card-type enum gives the manufacturing card, vehicle unit and motion sensor codes that are each one higher than the tachograph annex assigns, so equipment-type bytes read from real cards decode to the wrong type. These three should match the annex codes, and the kiosk's GB_Digital marker must still stay distinct from every annex code.

At present ManufacturingCard is 0x06, VehicleUnit 0x7 and MotionSensor 0x8, and GB_Digital sits at 0x05 on the grounds that the annex leaves that code unused. As I read the annex equipment-type numbering, 0x05 is actually the manufacturing card, 0x06 the vehicle unit and 0x07 the motion sensor. So a byte read from a manufacturing card currently lands on GB_Digital, and the other two are shifted. The fix is to move these three down by one to their annex values. That puts ManufacturingCard on 0x05, so GB_Digital has to move to a code the annex really leaves free. I pick 0xFE, next to NON_Tacho at 0xFF, and correct the comment to match. The aliases Digital and Unknown stay as they are.

Anything that stores or compares the raw numeric values, especially the sign-in kiosk logic that reads GB_Digital, probably needs a look, because saved data would now decode differently. A test should check that bytes 0x05, 0x06 and 0x07 map to ManufacturingCard, VehicleUnit and MotionSensor, and that 0xFE maps to GB_Digital. It should also check that no name other than the intended aliases shares a value.